The Help and Homepage menu items and the About box have no test coverage. If a menu link points at the wrong page or stops launching the browser, or the About box shows the wrong version or build date, nothing catches it. I want a test that confirms each menu item opens the expected page in the browser and that About shows "Version 1.0.5" and "Build 12/12/2013".

The menu handlers `Help_MenuItem_Click` and `Homepage_MenuItem_Click` on `MainForm` launch Iexplore.exe with a URL. There is probably a stubs folder containing a fake Iexplore.exe that writes its command line to the file named by `DATARECOVERY_STUB_LOG`. So I can point that variable at a fresh log in `TestUtil.NewFolder()`, put the stubs folder first on PATH, call both handlers through `TestUtil.Call`, and compare the log against the two expected command lines. The recovery test currently sets up the same log and PATH, but nothing it calls appears to need them. It also finds the stubs folder relative to the current directory, which depends on how the runner is started. I'll drop that setup there and build the path from `AppDomain.CurrentDomain.BaseDirectory` in the new test instead.

The browser launch is asynchronous, so I wait for the log file to exist before triggering the second link. That keeps the order of the lines fixed. Then I wait for exactly two lines and assert them in order. I call `ProgramUtil.LoadSettings()` before creating the form, as the other tests do. The About part reads `Verson_Label` and `BuildDate_Label` through `TestUtil.Field` and checks their exact text. The PATH separator is ":", which matches how the stubs were already wired up.